The producers that drive headless mpv each repeat their own scan of the mpv track list to find the first external track of a given type, once for subtitles and once for the clock video. The copies have already drifted: one falls back to id 1 and formats the id with the current culture. I want a single shared lookup that every caller uses, so external subtitle and clock selection behave the same everywhere.

Right now this producer walks the track list twice by hand. It reads track-list/count, then checks each entry's type and external flag. For an external subtitle it sets sid to the id, but only if that id is positive. For the clock added through video-add it returns the first external video id, or -1. The other producer has the same subtitle loop, but it reads the id with a fallback of 1 and calls ToString with no culture, so it would select track 1 when the id read fails. Which behaviour you get depends on which producer runs. The root cause is the duplicated loop. Patching each copy would just let them drift apart again.

I'll put the scan on HeadlessMpv itself as a method that takes the track type and returns the first external id, or -1. That is where GetInt and GetString live, and it already owns the mpv context. Both producers will call it and keep their own guard on positive ids, formatting with InvariantCulture. The clock path only returns the method's result, so the comment saying the clock is assumed to be the only external video track still holds. An mpv that is gone or has no tracks should give -1 through the GetInt fallback. A test should check that the first matching external track wins and that a missing match gives -1. It should also check that a failed id read no longer sets sid to 1.